In the bank reconciliation processing, the flags that decide whether the partner lookups run are named as if they were about "listeners" (Ouvinte). They actually test whether any line to reconcile uses the identifier or the tax-data criterion. Rename them so they say what they check, without changing behaviour, so readers aren't misled.

Both lookup methods start by checking linhasParaReconciliar with Exists. One looks for a line whose CriterioDaConciliacaoEnum is DataValorEIdentificador, and the other looks for DataValorEDadosFiscais. If no line matches, the method returns early. The boolean holding that result is called existeOuvinteComIdentificador in one method and existeOuvinteComDadosFiscais in the other. "Ouvinte" has nothing to do with the lines being reconciled, and the comments right above already speak of lines. So the name contradicts the code and the comments. Naming the flags after "Linha" matches what Exists really tests.

This is purely a local rename. Each variable is declared and read once in its own method, so nothing outside has to change. The predicate, the early return and the later deduplication and padding logic stay exactly as they are. I'm tidying similar misleading local names elsewhere at the same time, such as semDifecarasNasContas and contracomputada. No new test is needed beyond the existing ones still passing. A test could still confirm that the partner query is skipped when no line uses the matching criterion.